The rank window's members have opaque names: kmr, kms and kmy. Every caller that opens a ranking tab, such as the power ranking jump in Gameplay, is hard to read and easy to misuse. Give them names that state their meaning and keep behaviour unchanged.

Right now this jump hides every window except GameHallWindow and gets the PKRankKey window through BehaviourLocator. It then sets kmr to RankType.Power and kms to BtnType.EBtnRankMe, and calls kmy with those two values. Nothing in those names says that kmr is the selected rank type, that kms is the selected button tab, or that kmy switches the view to that rank and tab. Because these members are public, the meaningless names leak into every file that drives the window. That includes the jump utility, the endless-mode view and NoEndRankItem.

I'll rename them to CurrentRank, CurrentButton and SelectRank inside PKRankKey. I'll also do a plain rename at each call site and keep the same three-step sequence, so the behaviour stays identical. That includes the WordBtn default on the button field and the comparison against 0 in NoEndRankItem. Any other references to kmr, kms or kmy still need a search so the build stays intact. The project compiling is the main check. A quick test that opening the power ranking still lands on Power with EBtnRankMe selected would confirm nothing shifted.